The Excel import routines in this file load the first worksheet into a DataTable local named `Customer`, even in imports that have nothing to do with customers. The same block is repeated five times, and the name makes every copy look as though it handles customer data. Anyone reading or fixing these imports has to work out that the table just holds the raw sheet contents. The local should have a name that says it holds the sheet as read, so the code is easier to follow. Import behaviour must stay exactly the same.

Each of the five import blocks opens the workbook at `filePath`, takes `workbook.Worksheet(1)`, and fills a DataTable called `Customer`. On the first row it adds one column per header cell and counts them in `colCount`. On later rows it adds a new row and walks `row.Cells(1, colCount)`. Column 0 gets the running `icount` value, and the other columns get `cell.Value.ToString()`. After the loop, if `Customer.Rows.Count > 0`, the table is assigned to `DtTable` and `AcceptChanges` is called. Then `DtTable1 = DtTable`. The table is just the worksheet as read. The name `Customer` says nothing about that and suggests a domain meaning it lacks.

The cause is only naming. The same template is repeated in each import, and the variable name is the same in every copy. I plan to rename the local to `dtSheet` in all five blocks. The `dt` prefix fits the nearby `DtTable` and `DtTable1`, and "Sheet" says where the data comes from. I change nothing else: the header handling, the `colCount` bound, the overwrite of column 0 with `icount`, the row-count check and the assignments to `DtTable` and `DtTable1` all stay as they are.

The repetition itself points to a bigger change: pull the sheet-to-DataTable loop into one shared helper that all five imports call. That is probably worth doing, but it changes structure, and the blocks need careful comparison first. The first block has extra comments the others lack, and any small difference between copies would be easy to hide inside a helper. Keeping this to a rename makes the result easy to review and leaves that refactor for a separate step. The comments in the first block already describe the existing behaviour, such as duplicate header names throwing, cells past the header width being dropped, and column 0 being overwritten. They refer to the table generically, so they need no edits.

The main risk in a rename like this is scope. `dtSheet` must not already exist as a local or field in any of the five methods, or the compiler will reject it or a field will be shadowed. I need to check each enclosing method for that. I also need to check that nothing later in each block, past the `DtTable1 = DtTable` assignment, still uses `Customer`. It probably uses only `DtTable1`, but each block needs a look so no reference is missed. A stray reference would simply fail to compile, since C# is case-sensitive and the old name will no longer exist. A field or type named `Customer` elsewhere in the class, however, could let a missed use still compile while pointing at the wrong thing, so I will search the file for every use of the old name.

No other file needs to change. The variable is local to each `using` block and never leaves it under that name, because callers see only `DtTable`/`DtTable1`.

For tests, the point is that behaviour does not change. An import test with a small sheet should produce the same results as before. Column names should match the header cells. Column 0 should count up from the initial `icount` rather than hold the sheet's own values. Cells beyond the header width should be ignored. A sheet with only a header row should leave `DtTable` as the empty new table. If those hold for each of the five import paths, the rename has done nothing beyond making the code read more clearly.